Quest progress sheets can ask whether a branch's bear windstone dialog has been seen. Today nothing pins down that such a condition is actually checked against a save. That step should count like every other step of a branch, and it needs test coverage.

A QuestProgressSheet holds per-branch conditions. Each one is a BoolCondition with a Comparison, and matches(save) decides whether a GameSave satisfies them. What worries me is a step such as bearWindstoneDialog on branch b. If matches misses it, or OnAfterDeserialize never collects it, the sheet could report a match before that step is done. I still need to check how matches walks the steps of a branch, probably through a list built in OnAfterDeserialize.

The test I want builds a sheet with ScriptableObject.CreateInstance and resets it with Program.fillDefaults(sheet, 0). It sets sheet.b.bearWindstoneDialog to Yes and calls OnAfterDeserialize by hand, because that is where deserialization would normally finish setup. It then compares the sheet against GameSave.createNew(). The sheet must not match a fresh save. After setCompleted(Quest.BranchBearWindstoneDialog, BranchId.B) it must match. That covers both directions and ties the condition to the right Quest and BranchId.